Several weapon and enemy scripts, FireCannon among them, spawn projectiles and store each result in a local variable that is never read. Often it is first cast to GameObject. This clutters the code and triggers unused-variable warnings. The spawns should fire exactly as they do now, without the dead locals.

In FireCannon, when `i == 1`, the code picks "colliderDX" or "colliderSX" based on `PlayerControll.sharedinstance.i`. It instantiates that prefab from Resources at `boccaDaFuoco1`'s position with the cannon's rotation. It assigns the result to `dxShoot` or `sxShoot` through a `(GameObject)` cast, and nothing uses either variable afterward. The same pattern repeats across BlackHand, TeslaWeapon, AirCannon, Axe, Gatling, the enemy scripts and others. The fix is to call `Instantiate` as a bare statement. Keeping a `var` with a discard, or keeping the variables for future use, would only leave the noise in place.

Dropping the cast has a small side effect worth knowing. Before, if a loaded resource were not a GameObject, the cast would fail at runtime. After, the spawn simply proceeds, but for these prefabs nothing else should differ. Prefab names, positions, rotations and the `timePassed`/`delay` logic stay untouched. I will apply this consistently across every affected script. A quick check should confirm that each weapon still spawns its projectile per direction.